The practice-match tests cover the phases and the winner, but nothing checks that a unit the local player casts during war actually does anything. Warriors cast from the hand (key 5, mouse on the player's side of the table, click) should walk across to the AI's side and damage its towers. That is the point of units in a match, and today it could break silently. I want a test that drives this through real input in a practice match and fails if no enemy tower loses health. It should be able to use an easier opponent so the AI doesn't wipe the units before they arrive.

The existing tests go through ToPracticeMatch. It boots a returning player to the main menu, opens Practice, picks the Human opponent, always clicks MediumButton, creates the match and then picks the Human faction. From there the tests run the phases with RunUntil and InputLines. Nothing yet asserts that a cast unit moves or fights. The unit goals depend on the animator and renderer being present in the harness, since they wait on clip events. The arena setup is gaining a unit renderer, an Animator and health bars so that this can work headless, and the test here is what proves it.

I'll give ToPracticeMatch a difficulty parameter that defaults to "MediumButton". Existing callers keep clicking that button, and the new test can pass "EasyButton". I prefer this to a second navigation helper because the steps are identical apart from the button name. Easy probably gives the AI fewer counters, so the warriors have a better chance of reaching a tower, but that is an inference rather than something I've checked.

The test waits for PrepareForWar, clicks ReadyButton and waits for War. It then snapshots each seat-1 Tower's GetHealth into a dictionary before any warrior exists. Next it waits 60 frames, presses key 5, moves the mouse to 900 300 and clicks, and right away asserts that a Warrior owned by seat 0 exists. If that first assert fails, the problem is in casting, not in pathing or combat, which keeps the failure easy to read. One warrior might die on the way, so the test keeps casting in a loop. Each pass runs up to 250 frames waiting for damage, then casts again at a shifted x (900, 1000 or 1100, by cast % 3) so new units don't stack in one place. The loop stops once damage shows up, after 11 casts, or when the state leaves War, since a round ending would make further casts meaningless. A final RunUntil and Assert.True(damaged()) pin down the outcome.

Edge cases: the comparison is strictly "less than the snapshot", so a tower that heals or regenerates can't count as damage. Towers are filtered by OwnerGod.SeatNumber, which assumes every tower has an owner. That probably needs a look, because the arena's destroyed-tower logging guards against a null OwnerGod. The test also needs a using for RALRENOR.Units so it can refer to Warrior.